The Room test helper in EnemyTests can only place a room at height 0. One test needs a room at 0 256, so it spells out the whole room placement by hand: components, type, tag, layer, collider size and scale. That duplicates the helper, and the copy can drift if the room setup ever changes. Every room should be built through the one helper, whatever its height.

Room(name, x, obs) places a room at a given x with y fixed at 0. It sets the BoxCollider2D, Interactable and Room components, Interactable.Type ROOM, tag INT, layer Interactable, collider size 16,16, scale 20,16 and FULLROOM. If obs is not empty, it also sets Room.Obs. The test that sets up LEVELCONTROL with a checkpoint and start at 0 256 needs its room at that height, so it repeats the same Place call with "at 0 256". That is the only reason the copy exists.

I'll give Room an optional y parameter that defaults to 0, placed after obs so existing callers need no change. The test then calls Room("ROOM", 0, y: 256) with a named argument and skips obs. Passing no obs keeps the Host "set ... Obs" step off, which matches the hand-written version, since it set no Obs. The property list is identical, so the resulting object should be the same. Another option is a separate overload taking both coordinates, but a defaulted parameter is smaller and reads clearly at the call site. The test's own behaviour should not change. What I'd check is that the room at 256 still triggers when the player touches it, and that the other tests still place their rooms at y 0.